Building the key lookups for the edge-import preview means casting each returned node to Schema.NodeOrEdge before calling GetString. The cast is noise that hides the intent. Sibling files carry similar leftover casts, so they should be tidied the same way, with identical behaviour.

Right now the preview takes the rows to show and queries the from-node type and the to-node type by those keys. It turns each result's Nodes into a dictionary keyed by GetString on the schema's key field, and it casts every node to Schema.NodeOrEdge first. The comment above says duplicate keys would make ToDictionary throw, and that stays true. Only the key selector changes. I'm fairly sure the node type returned by the query already exposes GetString, so the cast adds nothing. Related code probably got the same cleanup: a string cast on node["Type"] and an IComponent cast on a returned tuple. Still, I'll confirm GetString resolves to the same method and not some other overload.

I'm dropping the casts rather than adding a helper because the member is already reachable. A wrapper would only add indirection. Nothing else in this method needs to change. The isCurrent() early return and the foreach over rowsToPreview stay as they are. A test should pin down that the preview still maps fromKey and toKey to the right nodes for both types. It should also cover the case where keys are absent from the query results.